The Grid's IFrameworkElement binding table fills three slots (469344, 469848 and 470016) with an ActualHeight getter, a Language setter and a Name setter. Nothing in the binding itself says that is what those slots are. The choice rests only on where they sit next to a similar run in another group, and a test now treats that guess as settled. I want these three slots to stop claiming a meaning the code cannot back up. The names they are bound under should stay on record, so the question stays visible instead of being quietly answered wrong.

Right now NativeGroup01 writes function pointers into its table at fixed offsets, one per IFrameworkElement entry point. Most of them have names that say what they do. The three at 469344, 469848 and 470016 were bound under names that are unclear: mqi, mra and mrg. At some point they were mapped to FrameworkElementIfaceGetActualHeight, FrameworkElementIfaceSetLanguage and FrameworkElementIfaceSetName. Those helpers live in the AutomationGridInterop partial. Each casts the instance to IFrameworkElement and calls the property, using the same shape as the neighbour it follows.

The trouble is how that mapping was reached. The helper's own summary says so: these slots fall before GetBaseUri, SetMargin and SetResources, which is where NativeBindingGroup413's FrameworkElement run has those three members. That is an argument from position, not from anything the binding states. If the two runs don't line up exactly, a caller reaching 470016 would set Name when something else was meant, and nothing would flag it. The test NativeGroupReachesAGridThroughItsFrameworkElementInterface makes this worse. It calls 470016 with "root", reads it back through 469540, and so locks the guess in as behaviour.

One option is to keep the helpers and add a comment calling them tentative. But the table would still route live calls through them, so the code would act on the guess either way. Another option is to delete the three assignments outright, but then the record of which names sat in those slots is lost. I'd rather keep each assignment, pointing at the name the slot actually carries (mqi, mra, mrg), behind a conditional symbol that is off by default. Each one gets a short comment pointing to the README. In a normal build those slots are not written, and the three IfaceGetActualHeight/SetLanguage/SetName helpers go away together with their own summary. The summary's opening line about "IFrameworkElement slots of NativeGroup01" needs trimming so it only describes what the partial still holds. The FrameworkElement-typed setters above them, such as FrameworkElementSetName, stay as they are.

Edge cases: with the symbol undefined, the three offsets keep whatever the table held before these writes, which is probably zero. I still need to look at how a call into an unset slot is handled, so it fails clearly and doesn't jump somewhere arbitrary. With the symbol defined, the assignments refer to AutomationGridInterop.mqi, mra and mrg. Whether those members exist needs checking. If they don't, defining the symbol breaks the build, which is acceptable for a gate meant to stay off until the slots are identified.

The test that depends on 470016 has to go, because it asserts exactly the mapping I no longer trust. The other parts of that test exercise 469540 (GetName) and 469260 (AddLoaded), which remain bound. They could be kept in a smaller test if coverage of NativeGroup01 reaching a Grid matters. The neighbouring assertions on 484576 and 484268 are untouched.

A useful test afterwards pins down that the named IFrameworkElement slots on either side of each gap still resolve: AddUnloaded and GetBaseUri around 469344, SetHorizontalAlignment and SetMargin around 469848, SetMinWidth and SetResources around 470016. That would catch any accidental shift of offsets. It should make no claim about what the three gated slots do.